The script master page's option for embedding it in a user's details window is being renamed to something clearer. The Scripts tab in the user details form still passes the old option name, so the project stops building. The tab must keep opening the script list in that embedded mode.

Today `UserDetailsForm` builds its Scripts tab as a `ScriptMasterPage` created with the named argument `userPageMode: true`. The page is hidden and docked to fill, like the trades, deleted trades, groups, quantity and brokerage tabs beside it. The constructor's boolean parameter is being renamed to `userDetails`, which ties it to this form. Because the call uses a named argument, the old name no longer resolves and compilation fails here. The rest of the call stays exactly as it is: `api`, `session`, `Visible = false` and `Dock = DockStyle.Fill`.

I could switch to a positional argument so later renames never break this line. But a bare `true` says nothing to a reader, and the named form documents why this instance differs from the standalone script master. So I keep it named and use the new name. Other places that create `ScriptMasterPage` with the old named argument probably need the same fix, and I still need to search for them. Success here is simply that the project builds and the user details Scripts tab still shows the page in its embedded mode.